Our data-access components get their database connection string from a class named f000002. The name says nothing about what it does, and it is a separate place to look for a setting that should live with our other common helpers. Every company, resume-recycle, video-interview and service method in this component, and the matching person/resume components, should read the connection string from the common helper class. Configuration then has a single, clearly named home and will not drift. The stored procedures called and how each method behaves must not change.

Right now every public method in this component builds a fresh SqlConnection from f000002.ConnectionString.ToString(). That covers Company_ResumeRecycle_Delete and _Clear, the three Company_VideoAccept methods (Add, List, Read), the three Company_VideoInterview methods, Company_Service_Add, _Read and _Update, Company_ServiceApply_Add and Company_ServicePay_Add. Each method then wraps a stored procedure such as bsp_Company_VideoAccept_Add in a SqlCommand or SqlDataAdapter. Nothing is shared between calls. The comment above the first method says exactly this, but it names f000002 as the source.

The issue is where the string comes from. The name f000002 is opaque. Nobody reading the components can tell it is where the database setting lives. The common helper class, V_comfun, is where shared plumbing is meant to sit. As long as some components use one class and some could use the other, the two values can drift apart, and a deployment could end up pointing different parts of the site at different databases. I want every data-access method to read the same, clearly named setting.

I considered a bigger refactor. I could add a factory method that returns an open connection, or wrap each method in using blocks. The code clearly invites that, since the same two or three setup lines repeat in every method. I'm not doing it here. Methods like Company_VideoAccept_Read, Company_VideoInterview_Read and Company_Service_Read return a SqlDataReader, so the connection has to outlive the method. Changing connection lifetime in the same pass would mix a rename with a behavioural change and make a regression much harder to find. So the change stays mechanical: swap f000002 for V_comfun at each construction site. I keep the .ToString() call as it is. I also leave the command types, parameter lists and stored procedure names untouched.

One edge to watch is that the reader-returning methods must still open and hand back their readers exactly as before. Only the connection string source moves, so whatever close-on-dispose behaviour they rely on now stays the same. I also need to update the comment above Company_ResumeRecycle_Delete so it names V_comfun.ConnectionString. Otherwise it would describe a source the code no longer uses. I also have to be sure V_comfun.ConnectionString holds the same value f000002 does today. If it is read from a different configuration key, this swap would quietly point these methods at another database. That needs a look before I go ahead.

This is not limited to one file. The person components (work history, language, IT skill, resume skill and education methods) use the same construction, and they get the same replacement. After that I'll search the whole project for any remaining f000002 references. Some may live in files I haven't opened yet, like pages or other helpers. Whether f000002 can then be deleted or should stay for now depends on what that search turns up.

For testing, the key thing to pin down is that every component method connects using the V_comfun value. A simple check is to point V_comfun at a test database, call representative methods such as Company_Service_Read, Company_VideoAccept_List and Company_ResumeRecycle_Clear, and confirm they hit that database and return the same rows and output values as before. A build-time or text search for f000002 across the data-access components, which should find nothing, is a cheap guard against a missed site.